Code in the WellaBex.CommonData layer that works with account references cannot accept a CRM Account directly. Any caller that needs an account reference has to wrap or convert the Account. Account should be usable wherever an IAccountRefObject is expected, exposing its existing account id.

Account is a Csla business object deriving from ClarityObjectCsla(Of Account). It already implements IAccountInfo, IContactsContainer, ILeadRefObject and IOwnerDocument, and it exposes a read-only AccountId Guid backed by _accountId. Because it does not implement WellaBex.CommonData.IAccountRefObject, shared code typed against that interface cannot take an Account. The simplest fix is to add the interface to the class's Implements clause. In VB.NET a single member can satisfy several interface members, so I can list IAccountRefObject.AccountId on the existing property next to IAccountInfo.AccountId. That is better than adding a second wrapper property. This assumes IAccountRefObject only declares a read-only Guid AccountId, which I still need to check. If it declares more members, Account has to implement those too.

The Task and Activity classes are changing alongside this: their CreationLocal properties become Overrides. That suggests a shared base now declares CreationLocal, and it needs a look as a separate concern. A test should cast an Account to IAccountRefObject and check that AccountId returns the same Guid as the IAccountInfo view.